The handle-wrapping code in the SDK's C# bindings is hard to read. Each place that turns a native result handle into a managed wrapper declares a flag with an opaque, numbered name such as __IND4 or __IND6. That flag tells whether the factory already had a wrapper for the handle. The flags should carry a name that says what they mean, so the release logic is clear when reviewing or debugging reference counting. Behaviour must stay exactly the same.

Today every else-branch that wraps a native handle does the same thing. It declares a bool initialised to false and passes it as the out argument of the relevant Factory.Get, for example BradaTo.SDK.CompProperties.Factory.Get or DomainObject.Factory.Get. If the flag comes back true, it calls the matching Djinee release function, such as CompProperties_Release, on result, so the native count stays balanced. The logic is sound, but the flags are named __IND4, __IND6, __IND8 and __IND10. The numbers convey nothing, so a reader has to work out the meaning from the comments or the Factory signature. I'll rename each flag to found. That matches what the comments describe: the factory found an existing wrapper for this handle.

I could also rename _tmp_mget_ret0 and its siblings, but I'm keeping this focused on the flag, which drives the release decision. Reusing the same name found in several branches is fine, because each declaration sits inside its own else block. It still needs a check that no enclosing scope in these methods already declares found, since C# rejects shadowing a local from an outer scope. The same pattern with numbered flags appears in sibling binding files, covering CompDataProvider, EnergyImportObject, BIMObject, CompBIM, CompExport and the pylon types, so those get the same rename. Since behaviour is unchanged, the existing tests should still pass: the wrapper is reused and the release called exactly once when the factory already holds one, and no release happens otherwise.